The structured BASIC editor window has an Open item in its menu, but it does nothing, so a saved .pbas program cannot be brought back in. Users want it to load a structured BASIC file into the editor so that earlier work can be continued.

frmPBasic holds the structured BASIC source in FastColoredTextBox1, and GenerateToolStripMenuItem turns that text into a program. OpenToolStripMenuItem probably exists in the designer, but no handler is attached to it, so clicking it has no effect. The simplest fix is a Click handler that shows an OpenFileDialog, filtered to *.pbas with an All Files fallback, and puts the file's text into the editor. I use MiscFunctions.GetLastDirectory and SaveLastDirectory, which other dialogs in the project probably share, so the folder is remembered the same way as elsewhere.

If the dialog is cancelled, the handler exits and leaves the current text alone. Loading replaces whatever is in the editor without asking first; that may be worth a look later. A test should check that opening a .pbas file shows exactly its contents, that cancelling changes nothing, and that the next dialog starts in the folder just used.